The resolution-change confirmation popup builds its countdown message from a hard-coded 15 seconds rather than from the timeout that actually governs reverting. If that timeout changes, the number the player sees will no longer match when the revert happens. The message should always show the real revert time.

When the player changes resolution, the options screen sets keyBindingPanel.waitingForConfirmation, builds a confirmation message via LocalizedString.New with TextID.OptionsGraphicsResolutionConfirmation, and shows a two-button box. The initial number passed is Mathf.FloorToInt(15f), a literal. The loop that follows probably counts down against RESOLUTION_REVERT_TIME, which appears to be the class's revert timeout. That leaves two separate sources for one value. The displayed seconds and the real deadline can drift apart if someone edits only one of them.

I'll pass RESOLUTION_REVERT_TIME into FloorToInt so the first frame of the message is taken from the same value the timer uses. Keeping FloorToInt means a fractional constant still rounds the same way. The comment that says "15 seconds" is now tied to the constant's value, so it should be checked. A test should confirm that the first message shows the floored constant, and that it still matches when the constant is changed.